On Mono, the rate plan screen cannot be used to add a new slab. Typing into the grid's blank new row at the bottom, which is bound to the plan's table, ends the program when that row is committed. Users therefore have no safe way to extend a guest rate plan from the screen. A reliable way to add a slab on Mono is wanted. Each new slab should start where the previous one ends, so only its last minute and price need typing. It should also be reachable from the keyboard, with Enter working after tabbing out of a cell.

Right now ViewRatePlan binds RatePlanGrid to ratePlanTable and leaves the grid's default new row in place. The columns are from-minute, to-minute and price, and there is a Save button docked at the bottom. On Mono, committing that built-in new row on a bound grid kills the process. So the only path for adding a slab is the one that crashes. I can't repair Mono's grid. What I can do is turn off AllowUserToAddRows and add rows to the DataTable myself, which is an ordinary bound change the grid already handles when the plan is populated.

I'll add an Add button docked at the bottom next to Save. Its handler first calls EndEdit so a half-typed cell is kept. It then appends a row whose from-minute is the last row's to-minute, or 0 when the table is empty, with to-minute and price left null. Finally it moves focus and the current cell to the new row's to-minute column and begins editing, so the user just types. If the last row's to-minute is itself still empty, the new slab inherits that empty value. Save's existing overlap check probably catches that, but it's worth a look. I'm adding Add to Controls before Save so that, with both docked bottom, it sits above Save. Another Mono quirk: when you tab from an editing cell onto the button, it becomes ActiveControl without real focus, so Enter does nothing. On Enter I post a deferred Focus call, but only if the button is still the active control.

The test should drive the screen the way a user would. It clicks the first button (Add), types the to-minute into the editing control, moves to the price cell of the last row, types the price, leaves the cell, and saves. It should assert that no message appears, that SaveRatePlan succeeds, and that the calculator then charges the new slab's price for a usage inside it.